On startup, the update agent's main form re-reads the UpdateAgent ServerURI setting from configuration for every installed package it checks for patches. The setting should be read once per form load and reused for all packages, so startup does no needless repeated configuration lookups.

Right now MainForm_Load loops over every XML file in UpdateAgentUtil.VersionInfoPath. For each installed package it calls Config.getSetting("UpdateAgent", "ServerURI") inline, as an argument to UpdateAgentUtil.isPatchAvailable. The value cannot change during the loop, so each lookup after the first is wasted work, and a configuration read may well hit disk. I will read it once into a local serverURI, after the early exit when the version folder is missing and before the loop, then pass that local to isPatchAvailable.

I am placing the read after the FolderExists guard so a missing folder still exits without touching config. One difference: the lookup used to sit inside the per-package Try, so a throwing getSetting was logged and skipped per app. Now it runs outside any Try and would escape the Load handler. Before relying on that, I should check what getSetting does when the key is absent. A test should confirm that the setting is read once per load and that every package check receives the same URI.